The field-skill trap test gives the player its trap by pushing an item straight into the inventory from the test, then flipping stance so the HUD redraws the bag. That skips the real way a trap is obtained and leaves the client and server out of step. The test should get the trap the way a player does, by searching the area and picking it up.

Today TheTurretSetsATrapOfTheBagInTheNearAreaPickedOnTheMap creates item 501 with match.NewItem, adds it to me.Inventory, presses Basic/FieldCommand/Button_03 and waits for me.Stance == 2 plus half a second. That only works because the stance answer happens to refresh the bag. The inventory never passes through the server's pick-up path, so the test checks the panel against a state no real player reaches. Sibling tests are moving the same way: the hacking tests now find the passcode and laptop in the laboratory, and the search test now expects the systems clue only in area 17. So injecting items is being dropped across the board.

I'll add a small helper, Found, that presses Basic/SearchCollider and waits up to 5 * Play.Second for the item popup. It takes match.FieldItems[me.FieldType].First() and asserts that it is the expected item. Then it clicks ItemFrame_01 and its Btn_Get, waits until me.Inventory contains it, closes the popup and waits for it to shut. The assertion matters: it pins down that item 501 really lies in the starting area and comes first, so the test fails plainly if the field stock changes. Waiting for the popup to close keeps the later Basic/FieldCommand/Skill press from hitting an overlay. The returned MatchItem replaces the old trap, so the rest of the test stays as it is.